Today the client's environment settings are only filled in by hand in code, and reading an unknown path quietly creates an empty entry. The user's settings are already stored on the server, so the client should load them from there at startup. Missing paths should not be fabricated.

Right now the indexer on the setting collection never returns null. When a path is missing, it creates a new SettingValue, stores it in m_Values and returns it. Any read of an unknown key therefore leaves an empty entry behind. The tests avoid the problem by assigning seven values through that indexer. The client does nothing, so every setting starts out empty. Because the user's environment already lives on the server behind LoadEnvironmentInfo, I want a method that takes the XML written by SaveValues. It walks every Value element, reads its Path attribute and inner text, and overwrites any existing entry with the same path. A null or empty string is a no-op, so a user with nothing saved still works.

I'm also changing the indexer so it returns null for a missing path. I want a lookup to be read-only and not to pad the dictionary with empty values. The catch is that callers which write through the indexer, or read .Value without checking, will break. Those call sites probably need a look. Assignment also has to go through loading now. The client has to connect and set SystemID before it calls LoadEnvironmentInfo, and the tests should load admin's settings from the server. The server test that saves a raw Environment blob then has to use guest, so it doesn't overwrite admin. A test should check that the loaded paths and values match what was saved, and that an unknown path comes back as null.